In the task group bar chart, once a group is hidden through the group selector menu, picking a bar selects the wrong task group. The same mismatch shows in tooltips and in the highlight after the selection engine reports back. The bars on screen and the groups they stand for drift apart. Choosing, hovering or highlighting a bar should always refer to the group that bar shows, whatever groups are hidden.

Right now the chart selection and the tooltip treat a bar index as a position in m_TaskGroupData. In SelectionProcessingStopped the code walks all of m_TaskGroupData, asks the SelectionProcessingEngine whether each Id is selected, and reports the matching positions. GetToolTipData returns m_TaskGroupData[in_Index], and the handler that forwards a chart selection maps each index through m_TaskGroupData as well. The chart probably draws only the groups whose names are in m_VisibleTaskGroupNames, so its indices count visible bars only. After hiding GroupA, bar 0 is GroupB, yet index 0 resolves to GroupA. Every index after the hidden group is off by one, and an index can go past the last visible bar.

The fix is to turn an index into a group through one list: m_TaskGroupData filtered by m_VisibleTaskGroupNames, with the original order kept. I could keep a separate index map or rebuild a cached visible list whenever visibility changes. Filtering with FindAll at each call is simpler and cannot go stale, and these lists are small. All three places have to agree, or a selection going out and one coming back will disagree. If a selected group is hidden, it just drops out of the chart selection. It is probably worth checking that whatever builds the bars uses the same filter and order. A test should hide GroupA, move the selection with a Right key press, and confirm that the engine selects GroupB and that tooltip index 0 now returns GroupB.